When an external function in a symbol import document is not marked implemented, its type and parameters are skipped and its return type stays null. Later lookups such as Signature or ReturnSymbol then crash. Such functions should load cleanly, as void functions taking no arguments.

Right now the field mType starts out as null. In the XML loading switch, the "type" case runs continue when mImplemented is false, so an unimplemented function never gets a datatype. The existing comment already notes that members reading mType, such as Signature and ReturnSymbol, then throw. The simplest fix is to give mType a real default, Datatype.NoneVoid. That matches what ExternalClass does, since it starts its own mType at Datatype.ObjectNative. I prefer this to null-guarding every reader: the guards would be spread around, and any reader I missed would still throw.

I also need to update the comment, so it says the skipped function stays NoneVoid and takes no arguments. Implemented functions with a type node still overwrite the default, so they are unaffected. I should still check whether any code compares mType against null to detect "unimplemented", because that check would now silently change meaning. A test should load an unimplemented function, read Signature and ReturnSymbol without an exception, and confirm the type is NoneVoid.